The code generator that writes C++ constructor statements for scripts with BS broker subscriptions wraps fixed text in `string.Format` calls that have no arguments. The same pattern, plus variables declared and then immediately overwritten, appears in other parts of the translator. It adds noise, makes readers look for placeholders that aren't there, and trips static-analysis warnings. I'd like these spots cleaned up so each statement says plainly what it emits. The generated C++ output must stay exactly the same, since downstream builds depend on it.

In three places in this file, the code emits the same block of constructor setup when `m_listBSBroker` is non-empty. It declares the `m_extSvcBS` member. It fetches the service through `GetCtx()->GetExtService(EXTSVCTYPE::$BS)`, adds a null check that throws `std::exception`, and then calls `SubscribeBS` with `sBSBroker`. The first three constructor statements are passed through `string.Format` with a single argument, the format string itself. Only the `SubscribeBS` line actually substitutes a value, through `{0}`.

A bare `string.Format(literal)` isn't a no-op in principle. It still parses the literal for braces and would throw on a stray `{` or turn `{{` into `{`. So before dropping the call I check each literal for braces. The assignment line, the `if(NULL == m_extSvcBS)` line and the tab-prefixed throw line with its trailing comment have none. Passing them straight to `AddCPPConstructorStatement` therefore yields byte-identical text. The `$` in `$BS` sits inside an ordinary literal, not an interpolated string, so it is unaffected either way. The `SubscribeBS` line keeps its `string.Format` because it genuinely needs the substitution. I'm not touching the odd `@sBSBroker` spelling; it compiles to the same identifier and is outside this cleanup.

I considered pulling the repeated block into a shared helper, since it appears three times almost verbatim. But that changes structure, and I'd need to confirm that the three call sites really are equivalent in context. Keeping this a pure literal cleanup keeps the risk near zero and the review trivial. A helper can come later.

The same kinds of leftovers elsewhere should go in the same sweep:
- the release statement appended with a needless `string.Format`
- `AddTAField`'s `strNew`, initialised to `String.Empty` and then immediately reassigned
- `strApiPath`, declared as an empty string and then overwritten in both the translate path and `EndTranslateScripts`

In each case I collapse it to a single initialisation with the same value.

A test should pin down the generated output, not the source form. Translating a script that has at least one BS broker should produce the same constructor text as before: the three fixed lines in order, including the leading tab on the throw line, followed by the `SubscribeBS` line with the broker list filled in. A golden-file comparison of the generated header and cpp for each of the three generation paths would catch any accidental change.